The package class in the TfsGiggle search extension hard-codes its identifiers. The package GUID is a string literal in the Guid attribute. The MRU search combo and the "show tool windows" command are registered with the bare numbers 261 and 262. A comment also refers to "command 262". These values have to match what the command table declares, but nothing in the code ties them to it. If one side changes, the commands silently stop binding. The package should take its GUID and command IDs from single named definitions, so the values stay consistent and readable.

In Initialize, the package looks up the OleMenuCommandService and registers two commands against GuidList.guid_TfsGiggleSearchCmdSet. One is an OleMenuCommand for the MRU combo with ID 261. The other is a MenuCommand for ShowToolWindows with ID 262. The command set GUID already comes from GuidList, but the package GUID on the class is an inline literal and the IDs are magic numbers. A reader can't tell which number belongs to which control without checking the .vsct file. A typo or renumbering there would just leave the combo or the tool-window command dead, with no error.

I'll point the Guid attribute at a string constant in GuidList, since attribute arguments must be compile-time constants and GuidList is already where the cmdset GUID lives. The two IDs should come from a PkgCmdIDList with cmdidTfsGiggleSearchCombo and cmdidTfsGiggleSearchTool. CommandID takes an int, so I cast the members. That keeps it correct whether PkgCmdIDList holds uint constants or enum values. The numeric values must stay 261 and 262, and the GUID string must stay the same, or the existing menu resource and registration break. I'll also update the ShowToolWindows comment so it names the command rather than the number.

In the same spirit, another file calls ide.GetObject with the literal "Microsoft.VisualStudio.TeamFoundation.TeamFoundationServerExt". It should reference a TeamFoundationServerExtService member on TfsGiggleSearchPackage instead. That member has to be accessible from that file and hold exactly the same string. To test, a small unit check can assert that the GuidList and PkgCmdIDList values equal the previous literals. A manual run should confirm that the combo still searches and the tool-window command still opens the windows.